The goods-type tree code in the Common namespace no longer compiles against the current Frame layer. It still uses the old hard-coded product-name string from global_Set, and it names the shared common dialog without qualification. The rest of the solution is moving to the reworked Frame and Parameters APIs, and this file has to keep building alongside them. Its error boxes for failed add, modify and delete of a goods type should show the program's configured name, and the static MessageBox helper should keep using the shared common dialog.

The class keeps one static instance of FrmD_CommonDialog and shows it through the MessageBox helper. The goods-type operations handle failures with System.Windows.Forms.MessageBox.Show. Those failures include biz_GoodsType.Add returning something other than true, Modify returning false, no node being selected in tree_Main, and b_Check coming back false. Every one of those boxes passes global_Set.s_星鸟ERP名称 along with s_请确认提示 or s_操作错误提示, with OK and the Hand icon. Some call sites write the class as global::Frame.global_Set and one writes it as Frame.global_Set.

The reworked Frame layer probably exposes the product name as global_Set.programName in place of the old product-specific field. That would explain why these references break. Another file in this migration moves the same way: it drops the old BelreVio and KingVariant usings and switches to global_Set.sNowOperatorName and to biz_* Query_oByID calls. So I am pointing each of the five message boxes at programName. Each call site keeps its own qualification style, and the message constants, buttons and icon stay as they are.

For the dialog field I am writing the type out as Frame.FrmD_CommonDialog. The other option is adding a using Frame directive at the top of the file. I am avoiding that because it probably brings more names into scope than this file needs, and it could create ambiguity with types in Common or Parameters. The full name also matches how this file already reaches into Frame through global_Set. I still need to check that FrmD_CommonDialog really lives in the Frame namespace and keeps a parameterless constructor. The static initializer runs on first use of the class, so a failure there would break every member of the class, not only MessageBox.

The first check is a clean build of this project together with Frame. After that, someone should trigger each failure path: a failing add, a failing modify, deleting or editing with no node selected, and a b_Check that comes back false. Each should show a Hand-icon box carrying programName's value instead of the old literal name, and each should still return false where it did before. The common-dialog MessageBox helper should still open the shared dialog.